In the initialization code of Ixtelin.Mouse.UI, the background worker that loads every profile's macro data sits in a local just called "worker". The name says nothing about its job. Readers can't easily tell what the thread is for, and a later worker would have no clear name to stand apart from. Rename it so its purpose is obvious, with no change in behaviour.

Right now, after LoadButtonGroups runs, the method makes a System.ComponentModel.BackgroundWorker in a local named "worker". It wires DoWork to Worker_LoadMacroData and RunWorkerCompleted to Worker_MacroDataLoaded, then calls RunWorkerAsync. The comment above explains the purpose, but the variable name doesn't. That's awkward if this method ever starts a second background task, and it's unclear in the handlers too. I'll rename the local to macroWorker and update its four uses.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The handlers get the worker through their sender parameter, not by name, so they need no change. Renaming the handler methods as well would reach further than needed. Nothing new needs testing. The existing behaviour still has to hold: macro data loads in the background and Worker_MacroDataLoaded fires when it finishes. A build and a quick startup check are enough.